The browser pane of the main window has no automated tests. That covers the default page, the address box, back, forward, reload, home, the favourites, and media-URL detection for audio and video pages. Like the start-up tests, new tests that open windows must close them all afterwards. That keeps one test's forms from leaking into the next.

Today StartTests implements IDisposable itself. Its Dispose copies Application.OpenForms into a list and disposes every form, so windows left open by one test do not carry into the next. The browser tests I am about to write open the main window through My.MyProject.Forms.Sownloader and need exactly the same cleanup. Copying that loop into a second class would duplicate it. So I move it into an abstract FormTest base in the shared helpers, and both classes inherit it.

The constructor that deletes the updater, its log and LogPath stays as it is. Only the Dispose method and the Implements line go. Copying the open forms into a list before disposing them still matters, because disposing a form changes OpenForms while it is being walked. A test should show that each fact starts with a fresh main window: a later test finds btnBackward disabled again and an empty tbMediaURL.